The field that holds the company code found by the lookup is named strCompany1. The name says nothing about what it holds, which makes the validation against the typed text hard to read. It should be renamed to describe its role, with no change in behaviour.

The company validation calls GetInfo.GetCompany with the text in txtCompany. When the table returns a row, the code stores that row's Company value in strCompany1. It then compares the typed text with that field. If they differ, it shows "Company Code does not exist" and clears the box. The comment already explains that the field is only set on a successful lookup. The name strCompany1 hides that, and a reader could take the "1" to mean a second company slot. I'm renaming it to strCompanyFound, which is the value the lookup found. This fits the tidying of vague names elsewhere, such as label3_Click and btnAdd_Click.

The rename has to cover the field declaration, which stays initialised to null, the assignment, the comparison and the comment. It is a private field, so other classes should not reference it, but I should still search the class for any other use. Behaviour must stay exactly the same. One case is worth a check: if the field keeps a value from an earlier successful lookup and the next lookup finds nothing, the comparison still uses the old value. That case works the same before and after the rename. A test should enter a valid code and confirm it is kept, then enter an invalid code and confirm the warning appears and the box is cleared.